In the bullet-firing script, the local variable holding each newly spawned bullet is named `bos`. The name is unclear and says nothing about what it holds, which makes the two firing paths (hold-to-fire and auto-targeting) harder to read and maintain. Rename it to something that plainly describes a freshly instantiated copy of the bullet prefab. Firing behaviour must not change.

Both firing paths in `BulletFireScript` do the same thing. They instantiate `bullet` at `bulletShootingPoint`, cast the result to `GameObject`, and store it in a local named `bos`. They then fetch its `Rigidbody` and set `rb.velocity` from `TransformDirection(new Vector3(0, 0, speed))`. In the targeting branch the script first calls `LookAt(eo[x].enemy)` so that local forward points at the enemy. The name `bos` has no meaning I can tie to the code, so I'm renaming it to `clone`, which is what the object is: a copy of the prefab. I prefer that to something like `spawnedBullet` because it is short and matches how the object is created.

Each variable is scoped to its own block, so I rename every use within each block: the declaration, the `GetComponent` call, the `LookAt` call in the targeting branch and the `TransformDirection` call. I need to make sure no use is missed, or the file won't compile. I'll check that nothing else in the class already uses `clone` in those scopes, so there's no shadowing. I'm deliberately leaving the logic alone, including the per-frame spawning and the order of `LookAt` before setting velocity. No test is really needed beyond confirming that the script compiles and that bullets still spawn and travel the same way in both modes.